The comments in the cryptography arithmetic file say the wrong things. The word "bit" has been replaced by "writable" throughout, as in "233-writable field" and "the low writable of y/x". Several comments also name identifiers that do not exist, such as j, V, s, r and K, x, and "SetOption", where they mean real methods. A few methods keep a temporary local only to return it or switch on it. I want the comments to read correctly and name the real methods, and those small bodies simplified. Behaviour must stay exactly the same.

This file holds prime-field and GF(2)[x] arithmetic: the curve-specific reductions (ReduceP192, ReduceP521, ReduceK163 through ReduceK571), the generic reduction, halving, square roots, scalar multiplication and point decompression. The code itself looks consistent. The comments do not. Throughout them "writable" appears where "bit" is meant. That turns "bit 163 is bit 3 of word 5" and "Bit-by-bit reduction" into nonsense. It matters most in the reduction comments, because the arithmetic they justify, such as 16·32 + 9 = 521 or 7·32 + 9 = 233, only makes sense when the unit is bits.

The second problem is comments that refer to names nothing here defines. The P192-style reduction talks about "the comparison j" where it means GreaterOrEqual. ReduceModP's summary mentions a "generic V reduction" where it means Mod. SetWord's comment copies "the words of s" where the source is BinaryPolynomial.Zero. The square-root path says "r and K are applied" for ShiftRight and Increment. The random search says "x fills seed" for Randomize. SetZero and SetOne are documented as "SetOption to …". For each one I read the call that sits next to the comment and use that real name, so the comment matches the code it sits above.

While I am in these methods, a few bodies carry a throwaway local. IsZero has `bool result = false; return result;`. ReduceModP and ReduceDispatch copy `curve` into `selector` and switch on that. The Tonelli-style loop stores TryFindRoot's outcome in `ok` only to negate it. The prime and binary on-curve checks store the comparison in `equal` before returning it. IsZeroCheck, IsOneCheck and CompareResult do the same with `result`. I collapse each of these into a direct return, switch or condition. I am not restructuring anything further, for example merging those trivial wrapper methods into their callers. Callers probably depend on the wrappers, and that would stop being a comment-and-tidy change.

Each simplification has one condition that must hold. Switching on `curve` directly is only equivalent if nothing assigns to `curve` before the switch. I check that in both dispatchers. The case labels, such as 24833 routing to ReduceP192 and 24838 to ReduceK163, and the `int i;` declared ahead of the switch stay as they are. The inlined `!TryFindRoot(...)` still calls the method exactly once per iteration, with the same ref arguments, before `continue`. Moving the comparison into the return statement keeps `== 0` against the same CompareWords or CompareResult call. So side effects and their order are unchanged.

The same wording damage appears beyond this file: in BinaryPolynomial's own doc comments and in the Ed448 code, whose coordinate names are garbled as u, O, I and so on. It is worth fixing there too in the same pass. Any other files in this namespace probably still need a look for "writable" and stray single-letter names.

Since this is meant to be behaviour-neutral, the tests should pin outputs rather than anything new. Known-answer vectors through ReduceModP and ReduceDispatch should cover at least one prime and one binary curve code, plus the generic fallback. IsZero should be checked on a zero value and on a value with one nonzero word. Round-trip point compression and decompression should cover both yBit values. The on-curve checks should be given both a valid point and a perturbed one. If these produce the same results before and after, the cleanup is done.